The camera's horizontal-fixation field is misspelled across the code. In the camera follow script it is `horisonatlFixation`. The player has `currentHorisontalFixation` and the camera trigger has `newHorisontalFixation`. These names are hard to search for and easy to mistype, and they read badly in the Inspector and in tests. Please rename them to use the correct spelling "horizontal". This is only a rename: camera behaviour must not change. Values already set on these fields in existing scenes and prefabs must carry over intact. Nobody should have to re-enter them by hand after the rename.

Three public serialized fields carry the misspelling. On CameraFollow the field is `horisonatlFixation`, which decides in the follow update whether the target's own y is cancelled so the camera height stays at height plus floorOffset. On PlayerMove the field is `currentHorisontalFixation`, the player's preferred fixation. It is copied into the camera at startup and again when the robot view ends while the player is not on a ladder. On CameraTrigger the field is `newHorisontalFixation`, an int where 0 leaves the camera alone and 1 turns fixation on. In PlayerMove the camera flag is written in several places: when climbing starts, when climbing ends, when switching to the robot, when coming back from the robot, and when stepping on or off an elevator.

Renaming a public field in Unity drops whatever value was serialized under the old name. Every scene or prefab that unticked fixation on the player, or set a trigger to turn it off or on, would silently fall back to the defaults (true for the bools, 0 for the trigger int). To avoid that I'll put `FormerlySerializedAs` with the old exact name on each renamed field and add the `UnityEngine.Serialization` import to each file. This is better than leaving the old field in place alongside a new property, because it keeps one serialized source of truth and doesn't leave the typo behind. The old names passed to the attribute must stay spelled exactly as they were, typos included, or the migration won't match.

Every reference has to move with the rename. That means the writes in PlayerMove, the read and writes in CameraFollow's update, its target-switching method and ReturnToPlayer, and the check in CameraTrigger. The player tests that assert on `follow.horisonatlFixation` and set `trigger.newHorisontalFixation` need the same rename. Any other scripts that touch these fields still need a look before I'm done, since the compiler will flag them. Animator parameters and tags are unrelated strings and stay as they are.

Tests should keep pinning down the behaviour rather than the name. Landing on an elevator turns fixation off. Returning to the player restores fixation on. A trigger with a value of 2 turns it off. If I can manage it, a check that an old serialized value under the misspelled key still loads into the new field would cover the migration too.